When the Promotions form is closed with unsaved edits and the database refuses the save, the form should not close. Closing it anyway silently throws away the user's work. The form should show the error, stay open and keep the edited values, so the user can fix the problem and save again. A later close should then save normally.

The Promotions form saves a pending row when focus leaves it, and the existing test checks that a new row gets its real PromotionID after ViewPromotions_FocusedRowChanged. It never covers a failing save on close. If closing ignores a save failure, the edit is probably lost without any sign to the user. A sibling test does the same thing for the company Contracts dialog, so the Promotions form should behave the same way: when the save fails, report it, cancel the close and keep the row. I still need to read the form's closing handler to see where a failed save is swallowed today.

The test pins this down. It changes Quantity to 6, then renames the Promotions table aside so the update fails. It closes the form while answering the message box with "OK" and asserts that the form is still visible. It then renames the table back, closes again, and checks that the stored Quantity is 6 rather than 5, which proves the retained edit is saved on the second close.